Tenants who use us as their SAML identity provider have nothing to give a service provider when it asks for our IdP metadata. The library can read a service provider's metadata, but it cannot produce the matching document for a tenant. Admins end up copying the entity id, signing certificate and endpoint URLs into each SP's setup by hand, which invites mistakes. We need a well-formed, schema-ordered IdP EntityDescriptor for a given tenant domain. It should carry our signing certificate, the single sign-on and logout endpoints, the NameID formats we issue, and a support contact, so SPs can import it directly.

The SAML helper class can currently parse a service provider's EntityDescriptor, or the first one holding an SPSSODescriptor inside an EntitiesDescriptor, and it throws when the text is not such metadata. It cannot produce the reverse document. Our IdP URLs follow a fixed shape per tenant: the entity id is siteRoot/meta/DOMAIN, login is siteRoot/login/DOMAIN, and logout goes to siteRoot/SAML/SLOService.aspx. Because of that, an export only needs the site root, the tenant's domain name, the base64 DER of the signing certificate and a support email. I'll take those four strings and return the XML as a string, so the caller decides how to serve or download it.

I'll build the document with XmlDocument and CreateElement, using the md prefix and the class's existing MetadataNamespace, plus the xmldsig namespace under ds for the KeyInfo block. A format-string template would be shorter, but none of the inputs are under my control as XML. A domain name or email containing an ampersand or angle bracket would break a hand-built string. XmlDocument escapes text and attributes for me, and it declares the ds namespace on KeyInfo itself.

The main thing to get right is element order, because strict SP importers validate against the schema. RoleDescriptor puts KeyDescriptor first. SSODescriptor then continues with SingleLogoutService before NameIDFormat, and IDPSSODescriptor adds SingleSignOnService after those. So the order is key, logout endpoints, NameID formats, then sign-on endpoints, even though sign-on feels like it belongs first. ContactPerson goes on the EntityDescriptor after the role descriptor, not inside it. I'll set protocolSupportEnumeration to the SAML 2.0 protocol and WantAuthnRequestsSigned to false, since we don't require signed requests. Both HTTP-Redirect and HTTP-POST are listed for logout and sign-on. The NameID formats advertised are 1.1 emailAddress and unspecified and 2.0 persistent and transient, which should match what we actually issue.

The logout location carries no domain, unlike the sign-on one. So a logout request can arrive with no session and no tenant, and the app then has to be found from the SP's issuer alone. The repository lookup by partner id and SP issuer accepts a null partner id for this, treating null as any tenant and taking the lowest id. Whatever page serves the metadata, and the SLO handler, still need a look to make sure they call into this consistently.

There are a few edge cases. The site root is concatenated as-is, so a trailing slash produces a double slash in every URL. Callers should pass it without one, and I may trim it in the caller. The certificate text is inserted verbatim, so it must already be bare base64 without PEM header lines. An empty support email still yields an empty EmailAddress element, which is valid but unhelpful. The output is OuterXml with no XML declaration and no signature on the metadata itself.

A test should parse the returned string and check the following:
- the root name and namespace, and the entityID;
- the exact child order under IDPSSODescriptor;
- two logout and two sign-on services with the expected bindings and locations;
- the four NameID formats in order;
- the certificate text under ds:X509Certificate in the xmldsig namespace;
- the ContactPerson with contactType support as the EntityDescriptor's last child.

A second case with an ampersand in the domain name should confirm the output still parses and round-trips the value. Feeding the result to the existing SP metadata reader should throw, which shows the two documents aren't confused.